The log messages in DllMediaMan (device connect, auto-scan, IP install, media open/close/control, responses, exceptions, timeouts) are built through a small helper, NiwFormat in CommonLib's Utility class. The helper only forwards its arguments to string.Format. That extra layer has an unclear name and sends readers off to look up something that adds nothing. I want the helper gone and every caller to build its messages with the standard .NET formatting call directly. The text of every log and registry path must stay exactly as it is today, and the project must still build once the helper is deleted.

Right now every diagnostic in this file goes through NVRUtil.OutputDebugString with a message from Utility.NiwFormat(format, new object[] { ... }). This covers xns_Init, XnsRequest's error path, XnsCtrlRequest, the OnResponse exception handler, Req_DeviceConnect, Req_DeviceAutoScan, Req_DeviceIpInstall, Req_MediaOpen, Req_MediaClose, Req_MediaControl and Res_MediaControl. In CommonLib, NiwFormat has a single line: return string.Format(strFormat, aArgs). It adds no culture handling, no null checks and no escaping. It is pure indirection, and its name doesn't say what it does.

So the cleanest fix is to call String.Format(format, new object[] { ... }) at each call site and delete the Utility class from CommonLib. I'll keep the explicit object[] arrays rather than rewriting everything as params arguments or interpolated strings. String.Format has an overload that takes object[] as params, so passing the array directly binds to it exactly as NiwFormat did. Keeping the arrays keeps each call site a mechanical one-token swap that is easy to check by eye. Converting to $"..." would be nicer to read, but it would mean retyping every format string, and that risks small changes to text that people and tools may grep for. I'd rather do a cleanup with no behavior change here and leave style changes for later.

Deleting the class means every other user has to move in the same change, or the build breaks. I know of several in the DllMediaMan sources. The registry path built in CheckDeviceSupported uses DEF_NETWORK.XNS_REG_SHORT_PATH. There are also that function's exception log, the request timeout message ("[ERROR] Timeout ({0})") that passes a prebuilt strDbgParam array, the "[Exception] : {0}" handlers that take a StackFrame, and MediaCenter::OnTimer's clock-change message. There is also a catch block that assigns astObject = new object[1] { Exp.Message }, which probably feeds a format call as well, and I need to check it. After the edits I'll search the whole solution for NiwFormat and Utility. Other projects may reference CommonLib too, and they would all fail to compile once the type is gone.

Edge cases: the semantics match exactly, because NiwFormat simply delegated, so a FormatException from mismatched placeholders would be thrown in the same place as before. Culture behavior also stays the same, since both go through the current-culture overload. That matters for Req_MediaOpen's REPLAY[{2}], which formats a bool, and for the enum values such as CMD and XNS_CMD, which format as their names in both cases. One subtlety is the case where a caller passes a single array variable such as strDbgParam. String.Format(string, object[]) picks the params-array overload and not the single-object one, so the arguments still expand correctly instead of printing "System.Object[]".

The remaining CommonLib file keeps DEF_NETWORK and the other classes next to the removed block unchanged. I just have to make sure I don't disturb them or their using directives while cutting the Utility class out.

For testing there is not much logic to pin down, but one check is worth having. A test should take a representative message, say the Req_MediaControl format with AgentMID, control enum, speed and time, or the vendor registry path with a sample vendor, and assert that the output string exactly matches what the old helper produced. The main check is still that the full solution builds with the class deleted and that a search finds no leftover references.